When a fresh guest reaches the lobby for the first time, the ranking list isn't built right away. The player, and our tests, have to tap the in-clan tab again before the list shows the rows from the Home answer. The first lobby visit should sync the guest's local data and show the ranking list, with the player's own row, with no extra step. The first impression of the lobby should be complete.

Right now CheckSyncedAndSend only decides whether to send User.Sync. It does that unless Sync was already sent in this scene visit and nothing changed. So the first lobby visit syncs but doesn't get the rankings in the same answer, and the list isn't built from it. The tests paper over this: LobbyGuest re-enters by clicking the ClanRankTap for RankInClan and waits a second time so that the list is built. The fix is to send User.Home, which carries the rankings too, while no Home has been synced in this run. After that it falls back to the existing Sync rule. The existing callback then gets a Home answer the first time. That beats adding a second request after Sync, and it keeps one round trip. The Home/Sync answer handler probably needs a look so it builds the list from a Home answer.

In the tests, LobbyGuest no longer needs the extra tab tap. It needs a clean start, though, because the social lists live in memory across tests. A leftover list from an earlier test could make Rows() pass by accident, so I clear them with LCSocialPlatform.AllSocialInfoClear next to resetting SortBySingle. The J9 test should reuse LobbyGuest and pin down that after the first visit there is exactly one row and its id is the guest's own.